All the lazy language-string getters read through one shared static reader over the selected language file, but that reader's name is meaningless. Anyone tracing how a "Text", "ModbusTBOX" or "PLCComms" string gets loaded, or why the reader is reopened when Nation changes, has to work out what it is. The reader should get a clear, descriptive name wherever it is used: in this file, in the string table, in the EtherCAT form texts and in the about/product structs reached through MultiLanguage. No string lookup, caching or reopening behaviour should change.

Today every getter in these structs follows the same lazy pattern. Properties such as hint, Ask, Transmit, LoginNow, DownloadDataNow and NotDownload each return their backing field if it is set. Otherwise they assign it from ReadLangStrValue(section, key) on a static IniClass property called uuqqjJsRtTC. That property's getter calls InitIniClass when _langReader is null. InitIniClass assigns the property a new IniClass(IniFilePath, IniClass.Coding), and OnNationChanged sets it back to null so the next read reopens the file. The mechanism is sound. The only problem is the name: it says nothing about its role, so anyone reading these getters has to jump to its definition to learn that it is the language-file reader.

I want to give that one property a descriptive name, LangFileReader, and change nothing else. Another option the code suggests is to keep the odd name, switch the call sites to one of the existing forwarding properties (langReader, LangReader, LanguageReader, HxLang, LangIni and the rest), and then delete the odd property. I don't like that. langReader and LangReader differ only in case, and several of the others (UICultureInfo, Instence) are just as misleading. Picking one of them would add a hop through a forwarder for every lookup and leave the real backing property still badly named. Renaming the property that actually owns the lazy open and the null reset puts the clear name where the logic lives. The forwarders can keep returning it unchanged for whatever code uses them, and cleaning them up is a separate job.

Behaviour must stay identical, so the change is a pure rename. The getter body keeps its null check and InitIniClass call, and InitIniClass still builds the reader from IniFilePath and IniClass.Coding. OnNationChanged still clears it. The section and key strings in every getter stay exactly as they are, because the comments stress that key names must match the language file. This renaming does not touch the documented caveat that cached values are not refreshed after the reader is replaced, or that reading through a struct copy repeats the file lookup.

The rename has to reach every file that refers to the old name, not just this one. The StrTable GetString helper calls it directly. The LangConfigEthercatFormStruct getters use it the same way. The about, productName, copyright, companyName, description, num, monitorBit and related properties reach it qualified as MultiLanguage.uuqqjJsRtTC, so the qualified form needs updating too. The remaining forwarding properties and LangIni must return the new name. Other files are probably affected as well, so I need a project-wide search for the old identifier. That search should also check whether anything refers to it by string, through reflection or serialization, because the compiler would not catch that.

The property is static and not public, so access from the nested structs and the MultiLanguage-qualified callers keeps working under the new name as long as its accessibility stays the same. Each compile error from a missed reference points straight at a site still to fix, so a clean build of the whole solution is the main check that the rename is complete.

A test should pin down that nothing observable moved. Reading a known key such as Text/hint or PLCComms/downloadNow should return the value from the active language file. A second read should return the cached value. After OnNationChanged, the next access through the reader should open it again from IniFilePath. I would also check that the forwarding properties still return the same instance as the renamed property.